The "Subscriptions due to expire" gadget on the subscriptions dashboard has an Actions popup, but pressing Run in it does nothing useful. The run step is not implemented and throws, so users cannot act on the subscribers the gadget lists. Run should carry out the action chosen on the details tabs for every subscriber the gadget shows. The actions are a plain e-mail, a mail-merged letter that is printed or e-mailed, and an auto-order of the new journals. Bad input, such as a missing customer reference, should be refused. This matters because chasing renewals is the reason the gadget exists.

At present the Run button's handler checks that the action details are acceptable through IsOkToProceed and then throws NotImplementedException. The popup can be opened from the gadget's actions menu, but nothing reaches the subscribers. There is also a quieter problem underneath. The details control's tab-change handler only copies the tab caption into the title label, so selecting a tab never sets the action type. On top of that, the SubscriptionActionTypes enum numbers Autoorder as 0 and SendEmail as 3. The tabs run in the order e-mail, letter, e-mail letter, auto-order, which is the reverse.

I will renumber the enum so that each value equals its tab's index: SendEmail 0, PrintLetter 1, EmailLetter 2, Autoorder 3. The tab-change handler can then set the action type from the selected tab's index. One alternative is a lookup table between tabs and action types, but the control already talks in tab indices, so matching the two orders is simpler. Any other code that stores or compares these enum values as numbers still needs a look after the renumbering.

The real work belongs in the Subscription class, through a method such as RunGadgetAction that takes the action type, the details' values, the gadget type and the record filter. It refuses any gadget that is not SUBS_DUE_EXPIRY. It then selects the matching Dealers rows through the Subscribers table, adding the gadget's filter when one is set, and refuses when no rows come back. For an e-mail, it sends one message per subscriber to the recipients chosen in the details: code 1 is the subscriber's account e-mail and code 2 is the subscription's members. A subscriber with no address gets a logged error and the method reports failure. The popup asks the user to confirm before running and closes itself only when the run succeeds. Putting this logic in the Utilities layer, not in the control, keeps it next to the rest of the subscription data.

The gadget's own filter needs attention as well. The default layout currently carries an empty filter, so it would list every subscriber, not only those due to expire. I will define the due-expiry condition once, as a renewal date between today and one month ahead. That one condition will be used both in the gadget-type rows and, XML-escaped, in the default layout. The constructor of Subscription_Actions also has to give the details control its named recipients and set Dealers as the mail-merge table.

Some edge cases need care. An auto-order must be refused when no customer reference has been entered. With the reference "RENEWAL" and location "MAIN" filled in, it should order only the journals the subscriber is due. Subscribers outside the renewal window must not be mailed.

For the test, I will set up two subscribers renewing in 10 days and point the mail settings at a local test server. The test first checks that the gadget lists SUB1 and SUB2. Through the popup, it sends the e-mail action to recipient code 1, answers "Yes" to the confirmation, and asserts that the popup closed and that exactly two matching mails arrived, one for sub1@example.org and one for sub2@example.org. Next it selects tab 3 and asserts the "Unspecified customer reference." refusal. It then fills in RENEWAL and MAIN, runs again, and checks that the sales-order detail contains SUB1's J1 and J2, each with quantity 2, RENEWAL and MAIN.